Several pages carry explicit casts that add nothing. Examples are the IEnumerable<string> casts on ValidationDataKey variable sets passed to ClienveldeNix.Remove, and the object, collection and command casts on component parameters. They make the code noisy and harder to read. I want them gone, with behaviour unchanged.

In CardNumberEnterVM the cleanup step clears IsClientConfirmed and removes "DoNotCloseKioskLock". It then removes ValidationDataKey.ClientIdentificationVariables and CardReaderVariables from ClienveldeNix, each cast to IEnumerable<string>. If those members already implement IEnumerable<string>, the casts change nothing, and the call still picks the collection overload of Remove. I need to confirm that, because there is also a single-string Remove. If the members were strings or some other type, dropping the cast would silently select a different overload, or fail to compile.

The same reasoning applies to the component parameters in CommunalItemsListPage. AddComponentParameter takes object, so the (object) casts on the sums and PayMax are redundant. The ICollection<PayerInfo> and IButtonCommand casts only upcast, and the value is passed as object anyway. The parameter values at runtime should stay the same. A test should check that both variable groups are still removed on this page and that paging and amount labels render as before.